The list and combo entry type used across the invoice forms and reports is still called WeldanoItem, while the product is meant to carry the Amisys name. I want that type to be AmisysItem everywhere it is used: the pick lists for transport, design number, delivery-at and remarks, the group, sales and rate combos, and the report filter combos. How the screens behave must not change. That means the same entries, the same selected values and the same invoice prefix lookup. No old name should linger anywhere that could confuse later work or mix the two types.

In this invoice form, the entry type appears in two roles. First, each keyword pick list (Transport, Design No, DeliveryAt, and both Remarks lists) is built as a List of WeldanoItem. Each entry comes from a keyword's KeyValue__Z_KeyValue and its GrpNo__Z_GrpNo cast to long, and the list goes to frmList.Myitems. Second, combo selections are read by casting SelectedItem back to the type. cmbGroup supplies Value for alstItem.GrpNo, cmbratelist supplies Value as retailid for rate type 5, and cmbSales supplies Text2 as the prefix in Get_InvNo. Each of these spots names the type directly, so every one of them has to move to AmisysItem.

The type itself is probably renamed in its own source file, and the other invoice forms and the final-accounts report are being updated alongside this one. My task is to make this form agree. The constructor takes a string and a long, and the members read here are Value and Text2. None of that changes, so every edit is a pure substitution of the name. Nothing about positions, flags or INI reads changes. alstItem keeps its X_Axis and Y_Axis offsets and its ItemFilter lookup, and the frmList setup stays the same.

I considered keeping WeldanoItem around as a subclass of the new type, or as a thin wrapper, so untouched files keep compiling. I'm not doing that. The casts on SelectedItem are checked only at runtime. If one form filled a combo with the base type while another place cast to the subclass, the mismatch would only show up at runtime as an invalid cast, and the compiler would not flag it. A clean rename lets the compiler find every leftover use. I am also leaving the Weldano namespace alone. The report code still refers to Weldano.AmisysItem, and renaming the namespace would spread the change far beyond the type.

On edge cases, the existing comment near the rate lookup says rate type 5 needs a selected entry in cmbratelist, and that with none the cast throws before any lookup. The rename doesn't change that; it only changes the type named in the cast. Get_InvNo and the group cast depend the same way on SelectedItem being non-null. The Remarks handler still passes KeywordMasterEnums.DesignNo as intKeyNo while filling from Remarks1, and I keep that exactly as it is. The job here is naming, not behaviour.

Beyond this file, I still need to search the whole solution for any remaining WeldanoItem, including designer files and any code that fills cmbGroup, cmbSales or cmbratelist. Those fill sites must create the new type, or the casts here will fail at runtime. I also need to check for any reference to the old name by string, such as reflection or serialized settings. I'd expect none, but I should confirm.

Testing comes down to confirming nothing moved. The build must succeed with no WeldanoItem left. On the form, each keyword pick list should open with the same entries and write the chosen value back into its text box. Choosing a sales type should still fill txtPrefix from Text2 and fetch the next invoice number for that prefix. The group combo should still filter the item list, and rate type 5 should still read retailid from cmbratelist.